The createButton helpers in the settings panel and other button grids take parameters called width, height and height_temp. Those names mislead: one holds a column index, one holds a row top, and one holds a size. Callers need explanatory comments to make sense of them. The names should describe what the values really are.

In this settings panel, createButton(buttonText, width, height, height_temp) gets a column counter as width, the row top as height, and the row height (115) as height_temp. It then sets Left to width*120+10, Top to height+40 and Height to height_temp-10. The names are wrong, so the call site carries a comment explaining that the row top lands in height and 115 lands in height_temp. The same naming appears in the quick-payment grid, the keypad and another button grid, so I am renaming the parameters there too: column, top, and either size or rowHeight. Here I pick rowHeight because the button is 10 shorter than the value passed in. In the quick-payment grid and keypad the value really is the button size.

This is a pure rename. The arithmetic, the 120 width and the call argument order all stay the same. The long caller comment can then shrink to a note that each button is 105 high and sits 40 below the row top. The caller's own locals (width, height_temp, height_constant) are outside this rename and keep their names. A layout test should pin down that Left, Top and Height come out the same as before for a sample row and column.